Compression in CompressHelper is broken in several places. When the queues are built, every file or folder item fails at the step that decides whether it needs exclusive (single) compression, so nothing gets queued. When a worker process dies mid-run, the error recorded for the user carries no meaningful message. The loops over the worker processes also leave the loop variable's type to inference. Compression should sort items correctly into the exclusive and shared queues again. A worker crash should report the proper abnormal-finish message once. The process loops should be unambiguously typed.

Right now, when CompressHelper builds its queues, it takes the last CompressCallClassModel for each file or folder item. It then reads a public static property from that model's CompressClass through reflection, and the property name it passes to GetProperty is an empty string. No property has that name, so GetProperty returns Nothing and the GetValue call on it throws. Both the file branch and the folder branch fail, so no item ever reaches ExclusiveQueue or CompressQueue. The flag I need is IsSingleCompression. That is what separates archivers that must run alone from those that can share a worker. I need to check that every compress class the factories can return really declares a public static IsSingleCompression. If one does not, the same failure just moves to that format.

The crash handler has a similar hole. When a worker exits abnormally, it adds one GenericNonFatalException for all the items it interrupts, guarded by errorAdded. But the message comes from XmlMessageUtil.GetMessageAsAid with an empty key, so the user gets nothing useful. The key should be ABNORMAL_PROCESS_FINISH. I still need to confirm that key exists in the message XML. The one-error-per-crash behaviour stays as it is.

Then there are the two For Each loops over _processInfo.Processes: one hands out the Ready handshakes, the other calls Refresh and WaitForInputIdle. Both leave the type of process to inference. The name process could be confused with the Archiver.Process namespace that sibling helpers import. And if inference is off or the collection is weakly typed, the variable becomes Object, so MainWindowHandle and Refresh turn into late-bound calls. Declaring it as Diagnostics.Process fixes the type in both loops. I prefer that to renaming the variable, which would touch more lines and still leave the type implicit.

The related helpers are also getting their empty or template strings filled in, such as the worker executable name and the completed-items key separator. So I should scan this file for any other blank reflection names or message keys. For tests, I want a queue build with a mix of single-compression and shared formats that checks each item lands in the right queue without throwing. I also want a simulated worker crash that interrupts several items and checks that exactly one error is recorded, with the abnormal-finish message.